Message boards that carry a checkbox sometimes open with the box already ticked. This happens when an earlier check board was closed with the tick set. Every check board should open unticked. Otherwise a player can accept a choice, such as "don't show again", without ever making it.

Both check-board setup paths in MessageBoardManager, the one-button and the two-button, take the shared CheckView instance. They then set Mode, Message, OkButtonText and CheckMarkText, plus AdditionalButtonText for the two-button variant. Nothing resets IsCheckMarkChecked. Since the view is reused, whatever tick state the previous board left behind carries over into the next one. I will clear IsCheckMarkChecked to false right after setting the mode in both methods. Each show then starts from a known state, whatever history the view has. Resetting on close would also work. But resetting at setup covers every close path, including ones I haven't traced, and it keeps the fix next to the other per-show fields.

A test should tick and accept one check board and then open another, here a PlayDenial board. It should assert that the CheckMark Toggle's isOn is false, close the board, and confirm that no engine exceptions were raised.